The store code hard-codes its item count (5) and its base item cost (500). Other game values, such as spawn heights, the default gold and the grid bounds, are being pulled into shared settings. The store should read these values from the same place, so tuning the shop doesn't mean hunting through literals.

Right now StoreManager's Start allocates savedCosts as a fixed array of 5 and loops 0 to 4 calling SetLevelText. SetLevelText passes a literal 500 as the base cost to GameManager.returnCost, alongside 5, 500 and 100. The item count also has to agree with the length of costTexts and with whatever returnGoodsLevel handles. Today that agreement depends on two bare 5s matching the scene setup, which breaks silently if an item is added.

I'll use Enums.ITEM_MAX_COUNT for both the allocation and the loop bound so they can't drift apart. The base cost becomes Enums.ShopDefaultCost, matching how other scripts now read from Enums. I'm leaving the other returnCost arguments as literals. I'm not confident what they mean, and the base cost is what needs to be tunable.

The constants must keep the current values, 5 and 500, so behaviour doesn't change. If ITEM_MAX_COUNT ever exceeds the length of costTexts, SetLevelText will throw on an out-of-range index. That deserves a look.

A test should check that every item's saved cost still equals returnCost(level, 500, 5, 500, 100).